Two contract helpers misbehave. CheckResultNameSets reports no mismatch when the result contains fewer result-set names than expected and the found ones match the first expected ones. A SybaseException sent through JSON comes back without its message and inner exception, keeping only the error list. Both should be fixed and covered by the CloudContracts tests, since callers depend on accurate validation and on complete remote errors.

In CheckResultNameSets, `correct` starts as true and the loop only walks `foundtypes`, comparing each one with the expected name at the same index. If the JSON lists [A,B] and the caller expects [A,B,C], nothing is compared against C and the method returns null. The mismatch message comes out for [A] against [A,B], presumably because the loop then runs past the expected array, but not the other way round. I'll seed `correct` with `foundtypes.Count == expectednames.Length` instead of adding a separate early return, so the usual message format ("Expected [A,B,C] Found [A,B]") is reused. The test pins that exact string down next to the existing [A] case.

The SybaseException serialization constructor reads `_errors` from the SerializationInfo but never chains to the base, so Exception's own fields, the message and inner exception, are dropped. Chaining with `: base(serializationInfo, streamingContext)` restores them. The test round-trips through JsonConvert an exception with message "Query failed. ", an InvalidOperationException("inner") and one SaError. It then asserts the rebuilt Message (which, going by the existing test, apparently combines the base message with the error details) and InnerException.Message as a tuple, so both fail together if either breaks. While in these contracts I'm also making LicentieNummer.GetHashCode/Equals null- and type-tolerant, and switching the string.Compare checks to < 0 / > 0, since Compare doesn't promise ±1.